Two local names in the marker code mislead readers. In the home-views lookup, the local player is held in a variable called `stored`, which reads as if it were stored data. In the home click handler, a flag named `wasTracked` is actually true when home is untracked, and a comment has to warn about this. Rename both so each name says what it holds. Behaviour must stay exactly the same.

`GetHomeViews` assigns `Player.m_localPlayer` to `stored` and then reads `m_customData` through it for `HomeKey`, and after that for `LegacyHomeKey`. The name suggests a stored value rather than the player object, and it blurs into the `value` and `legacy` strings read out of the dictionary. I'll call it `player`. In the `ClickKind.Home` case, `wasTracked` is set to `GetHomeViews() == MarkerViews.None`, so it is true exactly when nothing is tracked. The comment above it starts with "Despite its name", which admits the name is wrong. Renaming it to `wasUntracked` makes the branches read correctly. The untracked case sets `MarkerViews.Both` and shows "Tracking: Home (...)". The tracked case sets `None` and shows "Stopped tracking: Home". The comment can then simply state the meaning.

I'm not inverting the boolean to make the original name true. That would mean swapping both ternaries, and it risks a real logic slip in exchange for nothing. A pure rename leaves the conditions, the values passed to `SetHomeViews` and the message strings untouched. Both variables are locals, so no callers elsewhere need to change. No new test is needed. Existing toggle behaviour covers it: an untracked home turns into Both with the tracking message, any tracked state turns into None, and a legacy "1" still reads as Both.